Document Management hands out any document to anyone who asks for its id. The download endpoint looks the document up and returns its content without checking whether the caller's flow groups are allowed to see the folder the document sits in. Folder-to-group assignments are already kept for document management, but downloads ignore them. A document should come back only when one of the caller's flow groups is assigned to its folder. Otherwise the endpoint should behave as it does for an unknown id. Folder permissions should mean the same thing for browsing and for fetching a file.

Right now `IDocumentService.GetDocument(int id)` is a thin pass-through. It returns whatever `DocumentRepository.GetById` gives back. `DocumentManagementController.Get` calls it with the id from the request and streams `document.Content` if there is one. No user information enters the path at all. The controller derives from plain `ApiController` and takes only `IDocumentService`, so it could not ask who the caller is even if it wanted to.

The rule I want is that a document is visible when at least one of the caller's flow groups has a `FlowGroupDocMan` row whose `NodeId` equals the document's `NodeId`. I'll put that check in the service, not the controller. I'll change the signature to `GetDocument(int id, IList<Guid> flowGroupIds)`. After loading the document, it looks for a matching row through `FlowGroupDocManRepository.Get().Any(...)` and returns null when there is none. That keeps the decision in one place that any other caller of the service also gets. It also keeps the controller's existing "null means nothing to send" branch unchanged. Checking in the controller would duplicate the rule. A joined repository query would work but would hide the rule in data access. The controller then needs the caller's groups. I'll switch it to `BaseApiController`, which probably supplies `UserName` and `Environment`. I'll inject `IUserService` with the same null guard as the other dependency and pass `GetFlowRoleIds(UserName, Environment).ToList()` into the service. I still need to check that the container registers `IUserService` for this controller, and whether anything else implements or calls `IDocumentService`.

On edge cases: an unknown id still yields null, because the check only runs when a document was found. An empty group list yields null for every document, which is the behaviour I want. Whether `Get()` returns a queryable, so `Contains` becomes an IN clause instead of loading every assignment, still needs a look.

The existing plugin test posts to the endpoint for a file on disk, which doesn't exercise this rule. I'll add a test that drives `DocumentService` against real mappings:
- Build a Fluent NHibernate configuration over in-memory SQLite, mapping from the `DocumentService` assembly.
- Open a session and wrap it in an uninitialized `PortalSession` whose `Session` property is set by reflection, so `DocumentUnitOfWork` can be built without the rest of the portal.
- Run the schema script through that same session, so the in-memory database lives on its connection. SQLite won't accept `varbinary(max)`, so that type becomes `blob`.

Then the test adds a folder node, one group assignment for it, and a document in that folder. It should pin down two things. Asking with the assigned group returns the very same document instance. Asking with an unrelated group returns null.